The Ball class's stop-notification delegate is misspelled as BallStoppedEvenHandler. Every subscriber has to repeat the typo. Some fields in Ball also have unclear names. Spell the delegate correctly as BallStoppedEventHandler so the public event type reads properly. Behaviour must not change.

The Ball class declares its stop-notification delegate as BallStoppedEvenHandler, and the BallStopped event uses that type. In this file, the method that builds and returns a ball and the place that rebuilds this.ball both subscribe ball_BallStopped by constructing that misspelled delegate explicitly. Renaming the delegate to BallStoppedEventHandler breaks both subscriptions, so both have to name the new type.

I'm keeping the explicit constructor form and only changing the type name. Switching to a bare method-group subscription would also avoid naming the type, but it's a wider style change than this needs. While I'm in Ball, I'm also renaming _tc to _trailshapes and the two saved-speed locals to savespeedx and savespeedy. These are pure renames, and the swap logic stays as it is. Any other subscribers to BallStopped elsewhere in the project probably need the same update, so I still need to search for them. The build compiling is the real check. A light test could assert that BallStopped still fires ball_BallStopped when a ball stops.